After clearing a level in the last world (world 4) in arcade mode, pressing Continue on the win menu does not reliably move on. The check for unlocking the next world looks past the end of the threshold table. Continue in the last world should simply go on to the next level.

When Continue is pressed on the win menu, GamePlayManager takes the current world's total stars and compares them with Menu.m_arrStarToUnlockWorld[global_iIndexOfWorld]. That index is the next world's threshold. The comparison is strictly greater. In the last world there is no next entry, so the lookup goes out of range and the normal advance to the next level probably never runs. I will guard the condition with a bounds check that the index is less than the array length. The last world then falls through to the next-level path. I prefer this to padding the table with a sentinel threshold, because a sentinel hides the rule that the last world has nothing to unlock.

The test writes star data for worlds 1–3 so that world 4 is reachable, then restarts, plays level 1 of world 4, clears it and presses Continue. It should pin down that MenuWin closes and the screen shows level 2.